The shop tab handler and the pocket-pot guide path in NPCShop_ViewUpdate carry redundant casts: a doubled `(Shop_layer)` cast and `(int)` casts on `m_profession`, which is already an int. They add noise and compiler/IDE warnings without changing behaviour. Clean them up, along with similar no-op casts elsewhere in the UI and guide code, so the intent reads clearly while behaviour stays exactly the same.

In the tab click handler, the layer index is parsed from the object name and converted with `Enum.ToObject`, then cast to `Shop_layer` twice. One cast already gives the enum value; the second does nothing. In the guide branches, `roleInfo.m_profession` is cast to `int`. Elsewhere it is assigned straight to an `int` (`int type = FallenTitan.FTPlayerLocal.roleInfo.m_profession;`), so it is already an int and the cast is a no-op. I drop the extra casts and change nothing else: the substring parse, the profession switch and the `m_guide_pot.TryGetValue` lookup keep the same values.

I could also replace `Enum.ToObject` with a direct `(Shop_layer)layer` cast. That is a separate cleanup, so I leave it alone and only remove the duplicate. The same sweep covers sibling files: a cast on `Mathf.RoundToInt`, which already returns an int, enum-to-same-enum casts in NewGuidanceManage, and `as` casts whose source probably already has the target type. For each, the compiler should confirm that the declared types match. There is no behavioural test to write beyond a clean build and a quick check that the shop tabs and the pot guide act as before.